The canvas control that hosts the Machinations graph editor is hard to read because of throwaway local names such as asd, xasd, createSimlinkViw, sView, schemViews, tr, insertViews and draggedSimlink. Several of these hide what the variable actually holds; for example, draggedSimlink can be any connection, not only a simlink. There are also long-winded type checks followed by casts. I want these names to say what they hold and the checks made simpler, with no change in behaviour, so the editor code is easier to review and maintain.

The CanvasWidth and CanvasHeight setters clamp the value to 300–3000 twice: once for the MachinationsGraph branch and once for the plain-field branch. Both branches use the meaningless names asd and xasd. I am renaming them graphWidth, canvasWidth, graphHeight and canvasHeight. The clamping, the Convert.ToInt32 on the graph branch, the early return when m_canvasWidth or m_canvasHeight already equals the value, and the OnPropertyChanged calls all stay exactly as they are. Only the names change.

Several spots check with "is MachinationsGraph" and then cast again, and two of them change here. AlwaysMachinationsGraph can become m_graph as MachinationsGraph ?? BaseGraph. When m_graph is a MachinationsGraph, the as yields it. Otherwise it yields null and BaseGraph is used, which matches the old ternary. The running flag in the context-menu builder can become (m_graph as MachinationsGraph)?.Running ?? EditDisabled. This falls back to EditDisabled under exactly the same condition as before. It relies on Running being a plain bool, so the null-conditional yields a nullable bool that the ?? unwraps. I need to confirm that, and confirm the expression still has type bool, because it feeds "!running" and the running ? ... : ... choice of menu label.

The rest is mostly naming. In the context menu, createSimlinkViw becomes createSimlinkItem and sView becomes newSimlinkView in both the node and simlink branches. The "Add InOut" item stops being called view. In the delete path of the component editor, schemViews and tr become schemaViews and componentView. In ReplaceOneSchema, newComponent is really a schema, so it becomes newSchema, and insertViews and insertView become oldViews and oldView, since those are the views about to be replaced. That is a parameter rename, so I still need to check whether any caller passes it by name. In SelectModeLeftUp, draggedSimlink becomes draggedConnection, because the guard only checks for IConnectionView.

Two edits need a closer look. In the insertion code, ((IUserComponentSchema)m_insertedObject) is cast twice, for the clone and for the Card type check, while a local schema is already in scope and used in the Contains check. Switching to schema.Clone() and schema.Type is only equivalent if schema is that same cast of m_insertedObject. That is probably true, but I have to read its declaration before relying on it. Also, m_draggedElements.Add((IObjectView) connection) drops its cast. That compiles only if connection's static type already converts implicitly to the list's element type, which is likely if IConnectionView derives from IObjectView. I am leaving the explicit cast in the SelectObjects array literal as it is.

Matching renames go alongside in related files: smth becomes connectionView, and items becomes listView in the turn-pool code. A redundant cast there becomes the machinationsGraph local that already exists. m_startPoint and m_endPoint become m_startView and m_endView in the connection view, since they hold views, not points. The InOut view's constructor parameter becomes inOut and it reads m_inOut, so the InOutView base field has to be renamed in the same change or the build breaks. Comments describing behaviour stay accurate because the logic does not move. The Czech MessageBox text stays untouched.

No new behaviour is added, so the tests are regression checks. Setting CanvasWidth or CanvasHeight to values below 300, inside 300–3000 and above 3000 should clamp the same way with and without a MachinationsGraph. AlwaysMachinationsGraph should return the graph itself when it is a MachinationsGraph and BaseGraph otherwise. The context menu should still offer "Create simlink" only when not running, with EditDisabled standing in outside a MachinationsGraph. Inserting a schema not yet in the graph should still clone it and raise CreatedCardsChanged for cards. Dropping a connection's end onto another object should still attach it, and releasing at the press point should still remove only a middle point.